Every repository method in the shop library repeats the same steps: open a SQLite connection, run a Dapper query, convert the result to a list, dispose. This duplicated plumbing clutters each data class and makes changes to connection handling tedious. Data classes, including the balance listing, should just state their SQL and get results back.

Right now ListeBalanceDeGroupeDeCompte opens a SqliteConnection through Connexion.Ouvrir inside a using block. It calls Dapper's Query with the distinct GroupeCompte SQL and turns the result into a list with ToList. The account, depot, stock-movement and operation classes repeat the same wrapper around Query, ExecuteScalar, Execute and QueryFirstOrDefault. So I'm routing them through helpers on Connexion: Lister for lists, Valeur for scalars, Executer for commands and Lire for single rows. Putting these on Connexion keeps connection lifetime in one place, and each class no longer needs the Dapper, Sqlite or Linq usings. In this file that leaves only System.Collections.Generic.

The SQL text and ordering stay the same, so the balance list should come back identical. Lister must still dispose the connection and return a concrete List. VerifierCompte used to fall back to a new CompteModel when nothing matched, and now it calls Lire directly. Lire therefore needs to keep that fallback, or the callers need a look. A test should check that ListeBalanceDeGroupeDeCompte still returns distinct GroupeCompte values in ascending order.